Comparing section properties for critical-content equality uses its own hand-written, order-independent matching loop, while the shared list-comparison helpers offer no critical-content variant. I want this comparison to go through the shared helpers so the matching logic lives in one place and other types can reuse it.

Today SectionProperties.HasEqualCriticalContent does its own work. It treats a null list as empty and compares the counts. Then, for each of its PropertyGroups, it searches the other list for an unused group that matches on critical content and fails if it finds none. The helper class already has a private Compare that takes an inOrder flag and an equality delegate, and it treats a null list as a count of zero in the same way. So a public generic wrapper that passes inOrder false and a delegate calling HasEqualCriticalContent gives the same result. It fits next to the existing content-equality wrapper. Constraining T to IEquatableContent<T> means the call compiles without casts.

The one thing the wrapper cannot do is handle a null SectionProperties argument. The caller keeps the (object)other null check before delegating. I should confirm that Compare's unordered path marks matched items as used, the way the old loop did. Otherwise duplicate groups could match the same partner. Tests should cover these cases: lists in different orders, groups that differ only in description, a null list against an empty list, mismatched counts, and duplicate groups.